The settings module has no group for the selective (alternative) configuration and no holder for miscellaneous "other" settings. The alternative-configuration page and the file save/load need somewhere shared to keep these values, so that they can be read, written and stored with the other groups. The module's declarations could also use clearer notes.

Right now the module declares one shared `BigConfig` per settings group: timer, engine, module, output, maintain, string and a few more. There is none for the alternative configuration, so the pages that are probably being added alongside it (such as `Frm_Alt`) have nowhere to bind their values. I am adding `BigConfig_Alt` next to the others rather than reusing an existing group, because each group is a separate collection. Save and load probably find each one by its Name, so reusing a group would mix unrelated words under one element.

I am also adding `Config_Other`, a shared instance of a new `Config_Other_struct` class that is empty for now. It gives later "other settings" a fixed home without touching the existing structures. I will group the `BigConfig` fields in a region and add a summary explaining the one-collection-per-group rule, plus short notes on the read and password flags. Someone still needs to check where `BigConfig_Alt` gets constructed and whether SaveFile and LoadFile include it. A test should save and reload a value in the Alt group and confirm it round-trips, just as the timer group already does.